The measures tree popup menu decides Edit versus View, and whether Delete is enabled, from a measure type that no longer matches how the rest of the designer classifies calculations. Non-admin users therefore get the wrong menu state for their own report calculations. The menu should follow the user-report/admin-cube/admin-report classification the other forms now use.

Today the popup handler sets the `_MI_Edit` caption to "MeasuresTree_PopUpMenu_Edit" when `MideLia.IsAdminUser` is true or `_MenuCalculation.MeasureType` is `OlapMeasureType.ExtraMeasure`. Otherwise it uses the View key. The same condition enables `ACTION_MEASURE_DELETE`. The surrounding forms are moving to a classification of `CalculatedMeasureUserReport`, `CalculatedMeasureAdminCube` and `CalculatedMeasureAdminReport`. A non-admin's own calculation, whether created as custom or copied into the report, now carries `CalculatedMeasureUserReport`. The calculation wizard already treats only that type as editable for non-admins. If this menu keeps checking `ExtraMeasure`, it disagrees with the wizard.

The smallest correct fix is to compare against `CalculatedMeasureUserReport` in both places. The Edit/View switch and the Delete enable stay tied to one rule. I'm keeping the resource key in `Tag`, and Delete stays visible. A test should check that a non-admin sees Edit with Delete enabled for a user-report calculation. It should also check View with Delete disabled for the admin-cube and admin-report types, and that an admin always gets Edit with Delete enabled.